The weapon shop script is hard to read. Almost every place that needs a weapon's name, whether from a texture, sprite, mesh or a bag slot's image, wraps the object in an explicit cast to Object before reading its name. That happens in the purchase branches, the texture and mesh lookup helpers, and the empty-slot check. The casts add nothing and bury the logic, especially in the long purchase conditions. Please make these name reads plain, with identical behaviour: same prices charged, same lookups, same "Vacio" slot detection. Nearby scripts have the same clutter and should read the same way.

Today the shop code reads names through forms like ((Object) arrayArmaLigerasCompra[contArmas].renderer.material.mainTexture).name. The same shape appears in the three purchase branches (light, semi-heavy and heavy), in dameTexturaArmaVenta, in the three DameMeshArmasArmero lookups, in DameTexturaDeLasArmasArmero, and in the loop that checks whether sincronizarEquipo.armasMenuBolsa[i].image.sprite is named "Vacio". Every one of these upcasts the value to Object and then reads name. mainTexture, a sprite and a mesh already inherit name from the Unity base object, so the cast doesn't change which member is called. It only adds parentheses.

This Object must be UnityEngine.Object. System.Object has no name member, so the current code would not compile otherwise. That means dropping the cast binds to exactly the same property. The one thing I need to confirm is the declared element type of texturasObjetosVenta, meshArmasArmeroLigeras/SemiPesadas/Pesadas and texturasDeLasArmasArmeros. The helpers return them with (Sprite), (Mesh) and (Texture) casts, so they might be declared as a broader Unity type. Any UnityEngine.Object-derived type still exposes name, though. If one turned out to be a plain object array, removing the cast would stop compiling, so I'll check those declarations first. I'm leaving the (Sprite), (Mesh) and (Texture) return casts and the (string) and (bool) casts alone to keep the scope tight.

There's a tempting larger cleanup in the purchase branches. Each one calls DamePrecioCompraVentaArmasBolsa three times with the same texture name, and the name expression appears four times. Hoisting the name and price into locals would read better still. But that changes the shape of the money logic around dineroActualEnCompraVenta, dineroGastado and the SubirOBajarProgresivoDineroDisponible coroutine. I want this change to be purely mechanical, so behaviour can be judged by inspection alone.

On edge cases: a null or destroyed texture, sprite or mesh fails on the name read whether or not the cast is there, so error behaviour is unchanged. The "Vacio" loop keeps its odd structure, where the brace-less else applies only to i++, and I'm not touching that logic. The comparisons stay as ordinary string equality against nombre, "Vacio" and, in the other scripts, "Arco". Removing the cast doesn't switch operator overloads, because the left side is a string in both forms.

The same clutter sits in the scripts near the shop, and I'll give them the same treatment. The leg collision scripts pass ((UnityEngine.Object)...sprite).name into dimeSiEsArmaPrincipal. CollCama and CollPergaminoHabilidades cast the bag slot to Selectable just to reach image, and the latter also has (object) wedged inside (Animator) casts. moniturydesalutant casts botonMonitury to GUIElement before HitTest. Each of those is redundant in the same way, provided the declared types already carry the member. That's probably true for the bag slots and for the button, but it's worth checking. There are likely more such spots elsewhere in the project, and I'll sweep for the pattern rather than rely on memory.

For verification, the build succeeding is the main signal. A play-through should confirm the rest. Buying a weapon from each of the three categories should put the right item in the bag, deduct the same price and update the spent-money statistic. The armourer lookups should return the matching mesh and texture by name. An empty bag slot named "Vacio" should still be detected. The bow's arrow should still hide and reappear around sleeping at the bed.